The HUD test does not check how teammate avatars are ordered and moved. When a teammate with fewer deaths joins, the player's own avatar should slide one place left, and slide back when that teammate leaves. A regression in this ranking or animation would currently go unnoticed.

The existing HUD test already covers the own avatar, a remote player and spectating, so the ordering scenario fits in the same flow. I'll add it just before the HUD is hidden. No production code is changing, so the test should confirm the current ranking behaviour rather than drive new behaviour.

I create another Arena.Remote and send player info as "Mate" with 0 and true. The 0 is probably the death count and true probably marks the same team, so this player should rank ahead of us. I wait until Avatar(mate.Id) exists, then run for 0.7 seconds so the slide can finish. After that I assert exact x positions: own at -136/Screen.width and the mate at -103/Screen.width. Then the mate leaves, I wait for its avatar to disappear, let the animation settle again, and check that own returns to -103/Screen.width with 4-digit precision. If the slide is slower than 0.7 seconds, these checks will fail, so that timing is part of what the test pins.